The DeviceModel sources under ZenbeFen.Components.BrinoLin carry large blocks of using directives, and many of them import namespaces the files no longer use. In this file that includes several EDDDataTypes sub-namespaces, a TransactionFunctions namespace, and the relative Model and Services imports. The dead imports clutter the file headers, hide the real dependencies, and tie the code to namespaces that may move or vanish. The header should list only the namespaces the file needs. The build and runtime behaviour must stay exactly as they are.

This file sits in namespace ZenbeFen.Components.BrinoLin.DeviceModel, and its BrinoLin imports are already written with the global:: prefix. The header is padded with imports that nothing in the body probably needs: the EDDDataTypes sub-namespaces Exceptions, Availability, BasicTypes, DataType, Edit, Enums, Feedback, MenuListItemHelper, Modifiers, ModifierValues, Properties, RangeChecking, Terms and Validation, plus Frameworks.EDDDataObjects.TransactionFunctions. It also carries the unqualified Model, Model.Common, Model.EDD.ASOModel and Services, which resolve relative to the enclosing namespace.

I plan to trim the list down to what is referenced: Localization, Logging, Extension.Services, EDDDataTypes, EDDDataTypes.EDDDataTypes, ListItem, the DataObjects and RulesAndDependencies namespaces, EDDDataObjects.DataObjects and the Framework interfaces. The EddFont alias stays, because it disambiguates Font from System.Drawing. I won't rewrite the body to fully qualified names. Pruning is lower-risk and matches the cleanup in the sibling files, two of which move to global:: qualification.

The main risk is an extension method or a type whose only home is one of the dropped namespaces. A removed using can fail silently in one way: a remaining import can supply a different type or overload under the same name. That would keep the build green while changing behaviour. The real check is a clean compile followed by a review of any name that now binds elsewhere, for example Font and types from Services. Existing DeviceModel tests should still pass unchanged. No new behaviour needs pinning down beyond confirming that the project still builds and the tests still pass.